When the WOFF decoder inflates a table, it sizes the output buffer from the table's declared decompressed length, and the only lower bound is 64 bytes. A font that declares a huge length can make the decoder reserve an enormous buffer before any data is inflated. The initial allocation should never be larger than the decoder's 64 MiB output cap.

Right now the inflate helper builds its ByteArrayOutputStream with an initial capacity of JMath.Max(expectedSize, 64). expectedSize comes from the font data, so it can be any size. A declared length near the int maximum asks for a giant array up front, even though the compressed input may expand to only a few bytes. The 64-byte floor already protects against zero or tiny lengths. Nothing limits the value from above.

I'm wrapping the existing expression in JMath.Min with 64 * 1024 * 1024, which matches the 64 MiB output cap named in the updated comment. I'd rather clamp the initial capacity than reject large declared sizes here, because the stream still grows if real output needs it. Whether output past the cap is rejected probably happens elsewhere, and that is worth confirming. A test should check that a table declaring a very large decompressed length with small real compressed data decodes without allocating that length. Tiny and zero declared lengths should still decode as they do now.